The UI test suite repeats the same few lines wherever a test clicks a menu item and waits for the dialog it opens. In the configure tests, a separate private helper exists for each menu (server mode and server tasks), and they differ only in which item they click. Across the grid tests, every pop-up Find is spelled out as click, type the text, confirm, and wait. I want each of these interactions written once and reused, so that adding a test for another menu or grid stays short and consistent. Test behaviour should stay exactly as it is now.

In the configure tests there are two private shared functions, ServerModeDialog and ServerTasksDialog. Each one calls Begin with a lambda that runs PerformClick on a fixed menu item: MainMenu_Configure_ServerMode or MainMenu_Configure_ServerTasks on Main. Each then pairs the resulting IAsyncResult with NextDialog() in a Tuple(Of IAsyncResult, Form). The bodies are the same apart from the item they click. The tests take Item2 as the dialog to inspect or answer, and pass Item1 to Finish once the dialog has been answered.

The obvious step is one function that takes the ToolStripMenuItem as a parameter. I will call it MenuDialog. It builds the same tuple, and each call site names the menu item it wants. Because the item is passed in, a test reads as which menu it opens, and there is no need for a new helper each time another Configure entry gets a test. I keep it private to this class for now, since only these tests use it. The return type and tuple layout stay as they are, so the Item1 and Item2 uses in ServerModeShowsTheStoredModeAndKeepsItOnCancel, ServerModeDedicatedWorksThroughTheServerAndSwitchesBack and ServerTasksShowsBothSchedulesChecksTheMinuteAndSaves carry over unchanged. In the server-tasks test, the Assert.Same check that the opened dialog is the one returned by Scheduler() still holds, because NextDialog is called exactly as before.

The grid Find flow has a different shape. Begin(PerformClick) is followed by TypeAndAnswer(NextDialog(), text, "OK") and then Finish(started), and the test never needs the handle or the dialog. So that helper returns nothing and does all three steps. It takes the menu item and the search text. Unlike MenuDialog, it is used by several test classes: ToolsTests with at_PopUpMenu_Find, SplitDataTests with SplitTable_PopUpMenu_Find, and ManageMainDataTests with bt_PopUpMenu_Find, which it calls twice. For that reason it belongs in the shared AppHost module as a public sub named FindWith. I could have built FindWith on top of MenuDialog, but MenuDialog is private to the configure tests. Moving it into AppHost only to unpack a tuple right away would not make things clearer.

Ordering matters here. The click has to be started asynchronously before NextDialog waits for the modal dialog, and Finish has to come after the answer, or the test will hang. Both helpers keep that order exactly. In ManageMainDataTests the second Find used to reassign the local started variable. With FindWith that variable is no longer needed, so nothing is left dangling. In the configure tests the local opened is still reassigned inside the Try block of the dedicated-mode test, which is fine because the type is unchanged.

I also need to check that no other test class still defines its own copy of the click-and-wait pattern, or depends on the two removed functions. Anything like that should move to the new helpers. Other Begin/PerformClick sites that open a dialog but then do more than type and confirm should probably stay as they are.

No new tests are needed, because this is purely a refactor. The existing tests act as the check. The server-mode tests must still see the stored mode and keep it on Cancel. The server-tasks test must still get the same dialog instance and keep its saved minute when cancelled. The Find tests must still filter to AAPL, BBB and MSFT, including the lower-case "micro" match on a mixed-case company name.